In the simulated railway, trains run into one another and markers stop working. A train whose tail still hangs back across a previous edge is invisible to a follower on that edge. When markers, trains or occupied pieces share an edge, the follower reacts to whichever it finds first, not the closest. A marker that released a train stays disarmed if that train is removed, reset or held at another marker, and removing a train leaves markers still holding it. Followers should stop for the nearest real obstacle, and markers should always return to service.

Today `LookAhead` walks the path edge by edge and returns as soon as something matches. Markers are checked first, so any marker within reach wins over a nearer train or occupied piece on the same edge. Within each category it also takes the first in array order, not the closest. For other trains it only looks at ones whose `EdgeIndex` equals the edge being scanned. It puts their tail at `DistanceMm` minus or plus `LengthMm`, which can fall off the end of the edge. A train whose front has crossed onto the next edge but whose body still covers this one is never seen here. That is how a follower drives into the back of a train that has just passed a node.

For the ordering, I will keep one running nearest constraint per edge. Each of the three scans lowers it, and it is returned only after all three have run. The edge order of the walk already gives distance order across edges, so I only need to compare within one edge. I considered collecting every candidate over the whole walk and sorting, but that adds nothing, because anything on an earlier edge is always closer.

For the tails, I want a helper that walks back along the other train's body from its front. It should follow the same path the body is drawn on. Its start state is `EdgeIndex`, `Forward` and `DistanceMm`. On each edge it uses the smaller of the remaining length and what the edge has left behind the front. It records where the body ends if that edge is the one being asked about. At the edge end it crosses the node with `Graph.Onward`, so the current turnout settings are respected, and it continues into the next edge from the correct end. It must stop on a dead end, on a face with no edge, on an edge missing from `_edgeIndex`, or when `MaxWalk` is reached. If a looping layout puts the body on the same edge twice, the last pass wins, which is the part of the body furthest back. That is acceptable but worth keeping in mind. The walk runs once per other train per scanned edge, which is quadratic-ish. Train counts are small, so I accept it rather than cache body extents per tick.

The marker leak is separate. A train carries a `ReleasedMarker` until it passes `RearmAtMm`, and the marker is probably re-armed at that point. Three paths clear `ReleasedMarker` without re-arming: the reset transition, becoming Held at a new marker, and `RemoveTrain`, which just zeroes the slot. Each path should re-arm the marker whose `Id` matches before the field is dropped. `RemoveTrain` also has to free any marker whose `HoldingTrain` is the removed id, the same way the transition path already does. Otherwise that marker stays blocked by a train that no longer exists. `cmd.A < 0` removes every train, so the clean-up must run per train inside the loop.

I should check that nothing else relies on a released marker staying disarmed after its train is gone. I also need to look at whether other places that clear `ReleasedMarker` need the same treatment, and whether the view or the flight recorder reads `Armed`.

Tests should pin down several cases. A follower stops behind a leader whose front has crossed a node but whose tail remains on the follower's edge, including across a turnout set each way. When a marker and a train share an edge with the train nearer, the constraint is the train. With two markers on one edge listed far-first, the nearer is chosen. Removing a released train re-arms its marker, and removing a held train frees the marker. A train re-held at a second marker re-arms the first.